When the backend native call fails while the ops manager is locating a VOPS manifest, the task that LocateVopsManifest returns never completes. Callers then hang until their own timeout. The returned task should fail, carrying the backend's exception, so that callers see the error right away.

LocateVopsManifest builds a TaskCompletionSource and returns its task. The source is completed only inside the continuation of the loader task, where it sets the found path. If the loader itself faults, for example because NativeMethod cannot find an entry point, nothing ever touches tcs, and the returned task stays pending for good. I could wrap the native call in a try/catch, but the failure shows up as a faulted loader task. So the simplest fix is a second continuation on loader with OnlyOnFaulted that calls tcs.SetException with t.Exception.InnerExceptions. That surfaces the real exception rather than an AggregateException wrapper. The existing success continuation and its cancellation handling still need a look, to confirm they do not also try to set a result on a faulted run.

The test should pin two things. It should check that the task from a real OpsManager over a bare NativeMethod completes within 3000 ms rather than hanging. It should also check that awaiting it throws EntryPointNotFoundException. For this, the test file needs the Backend namespace imported.